The TCP channel tests cover split long messages and non-text bytes in two separate tests, and they overlap. I want one test that checks both at once. A long message arrives in two writes, and its data bytes would be an unpaired high surrogate if read as UTF-16. It must still reach the owner byte for byte. Folding the two cases together keeps the suite smaller without losing coverage.

The split-message test now sends an 8-byte long message. Its header is flagged 0x80 and announces two data bytes. It is written in two chunks of four with a 200 ms pause between them, and the test compares the received string with the Latin-1 (code page 28591) decoding of the bytes. A separate test, TcpChannel_PassesBytesThatAreNoUnicodeTextUnchanged, sends a short 6-byte message with 0x00, 0xD8 in it and checks that the bytes come through unchanged. Both need the same owner, channel and client setup. The surrogate case is most likely to break exactly when a message is reassembled across reads, so combining them gives a sharper test than having two.

I keep the split header and change the two data bytes to 0x00, 0xD8. Read as UTF-16 little-endian, that is a lone high surrogate at the end of the message with nothing after it. I also switch the assertion to the byte-level form: Latin-1 GetBytes on owner.Messages[0] must equal the original array. That catches any lossy decoding, and a string comparison might hide it. The separate test and its setup go away. The test still asserts one message via WaitFor(1), so the two chunks must arrive as a single complete message. In the finally block the client and the comms are closed as before.